The violation detail screen should show the violation's status, its pictures and an approval signature that is captured with the camera, each in its own panel. The detail screen itself should depend only on what it still uses, so the project keeps building cleanly.

This file currently imports the core constants and event-constants namespaces, the core events and RalvoBex events namespaces, the RalvoBex common models and the modules namespace. The status, picture-grid and signature panels are becoming self-contained fragments. RangerViolationStatusFragment handles status. RangerViolationPictureGridFragment leaves pictures in the violation's upload folder for the uploader. RangerViolationSignatureFragment stamps LastApprovedSignatureDateTime through ViolationModel. Once that is done, this file probably no longer publishes or subscribes to those events and no longer reads those constants or modules. The tow-status file is losing its constants and modules imports for the same reason.

I am removing the stale usings rather than leaving them. They would hide leftover coupling and produce unused-import warnings. Before I drop each one, I still need to check the rest of the file for any remaining reference, such as an event type, a constant or a common model type. If one is still there, the build breaks. The check is a clean compile, and the detail screen should still open and switch between its panels as it does today.